In ConfigValues, the resolved utilities service is held in a local named `ut`, which tells the reader nothing about what it holds. It should have a descriptive name so the navigation colour setup is easier to read and maintain. Behaviour must stay exactly the same.

ConfigValues resolves Rendara.UtilsBase.IUtilsService from Locator.Instance into a local called `ut`. It then uses it twice, calling GetResourceValue with "Azul" and with "Blanco". The results are cast to Color and assigned to NavigationViewBarBackgroundColor and NavigationViewBarTextColor on Rendara.XamarinNavigationService.ConfigValues. The two-letter name is the only problem. A reader of those assignments has to look back to learn what `ut` is.

I am renaming the local to `utilsService`, after the interface it holds. I am not inlining the Resolve call into each assignment, because that would resolve the service twice for no gain. Nothing else changes: the resource keys, the casts, the start page setting and the simple page list stay as they are. The variable is local, so no other code can refer to it. Mixed tab and space indentation is already in the method, and I am leaving it alone. Because behaviour is the same, no new test is needed. An existing check that the navigation bar colours come from the "Azul" and "Blanco" resources would still hold.